The pattern wrappers carry generic names such as StructItemBase, StructDictItem and StructStreamItem, and they sit in unrelated namespaces. Nothing in those names says they model tiling and shading patterns. Callers like the resource dictionary's GetPattern/SetPattern and the pattern colour-space code are hard to read as a result. Pattern types should be named and grouped for what they are.

Right now the resource dictionary's GetPattern returns a PdfStructureBase.StructItemBase, built through StructItemBase.CreateFromPOS. SetPattern takes the same type. The factory chooses a wrapper by PatternType. Type 1 on a keyed/stream node becomes StructStreamItem. Type 2 on a group/dictionary node becomes StructDictItem. Any other pairing throws. None of these names says "pattern", so readers of PatternConversion have to remember that StructDictItem means a shading pattern and StructStreamItem means a tiling pattern. I'm moving all three classes into Pdf.Pattern, which the colour-space file already imports, and renaming them PatternBase, ShadingPattern and TilingPattern. This is only a rename.

In this file that means updating the GetPattern return type, the factory call and the SetPattern parameter. The document-level GetPattern and the using directives in PatternConversion also need updating, and I should search the project for other references. Behaviour must not change. The annotation caching, the PatternType dispatch and the PaintType/components checks all stay the same. A test should confirm that a type-1 stream resolves to TilingPattern and a type-2 dictionary resolves to ShadingPattern. It should also confirm that repeated lookups return the same cached instance.